When a scene loads, a localized text object can fill its label before the camera's language manager has finished setting up its words. The text then comes out empty or wrong until something prints it again. Localized texts should show the right words on their first frame, whatever order the scene's objects wake up in. The menu tests should cover a fresh scene where the text and the manager start up together.

Right now scrGUI_GetText looks up Camera.main's scrGUI_LanguageManager in Awake and prints straight away when bolAutomaticPrint is set. The manager probably fills its dictionary during its own startup. Awake order between objects is not fixed, so the text can ask for "Settings-On" before any words exist. I am moving the lookup and the automatic print into Start. Every Awake runs before any Start, so the manager is ready by then. Re-printing lazily inside GetText, or forcing script execution order, would spread the fix across more places. Switching the callback is the smallest change that fixes the ordering.

Because of that, every test that drives a GetText by hand now has to send Start after Awake. That covers the sound-label check in MenuTests, the tutorial GUI test here, and the words object in SettingsTests. I add a test that clears the scene and builds a new manager on a MainCamera, sharing the old txtDictionary. It makes a GetText, sends Awake to both objects, then Start with the manager first. The label must read "On". That pins the case where the manager has not started when the text wakes. I should also check other objects that read text in Awake to make sure none depend on the label already being filled.